The shooting code computes the bullet angle and the hit-effect angle with explicit float casts on the target point's coordinates. Those casts appear to do nothing, and they make both long angle expressions harder to read. The same kind of noise shows up in the enemy spawner, which casts the result of Instantiate to GameObject. I want this cleaned up, with aiming and spawning behaving exactly as they do now.

Right now both the bullet `Angle` and the effect `boomAngle` wrap `targetPoint.x` and `targetPoint.y` in `(float)` before subtracting `bulletBirthPoint.position.x`/`.y`. Those coordinates are probably already floats, which would make the casts no-ops. Even if they were integers, subtracting a float `position` component promotes the result to float before the division. So dropping the casts cannot change the value passed to `Mathf.Atan`, and the rotations set through `Quaternion.Euler(0, 0, -Angle)` and `(-boomAngle)` should come out the same. I am not touching the existing comments about how `Atan` behaves at equal y or with targets below the spawn point. This is a readability pass, and I won't change the math while I'm in here.

The spawner has the same kind of redundancy. The generic `Instantiate` on a GameObject prefab already returns GameObject, so `as GameObject` can go in both the regular-enemy and boss branches. Nothing else should need to change. To check it, I'd confirm that computed angles for a few target points, above, below, and level with the spawn point, match the current values, and that enemies and bosses still spawn and get their `EnemyManager` fields set.